Editing an existing website news source doesn't work. The client sends only the column's NodeId and the link URL, so the service can't tell which source record to update. Saving an edit should change the existing source, not leave it unchanged or create another one.

AddOrEditWebsiteNewsSource posts to api/cms/information/newssourceaddoredit with two form fields: NodeId, formatted with string.Format, and LinkUrl. The endpoint name says it handles both add and edit. With no identifier in the payload, though, it probably has nothing to tell the two cases apart or to choose the row to update. WebsiteNewsSourceModel has no Id yet, so I'm adding an int Id property to it. The call will then send Id as a form field ahead of NodeId, formatted the same way.

Since Id is a non-nullable int, a new source will send "0". I still need to check that the service reads 0 as "add" and not as a lookup that fails. I also have to make sure every caller that builds this model for an edit sets Id, probably from the loaded record. A test should check that an edit posts the real Id and that an add posts 0.